The hero screens read each hero's star and combat power from the hero model, but they get nothing useful today. The star is looked up under a fixed attribute id that does not match the id the hero data is actually stored under, so stars come back as 0. The team/position list gives only each hero's state and slot, not its power or stars, so those screens cannot show or sort by them. Callers also expect an int from the attribute lookup and sometimes hold the template id as a long. All of these should just work.

Right now `HeroModel.HeroAttr.HERO_ATTR_STAR` is hard-coded to 113. The buddy update now stores the star under `GameData.AttrID.STAR`, and the UI attribute enums in the new attribute file (`eAttributeIndex`, `HeroAttrID`, `EH_ATTR`, `CBAttrID`, `ATTR_ID` and `VisualAttr`) all map to that same id. So anything asking for 113 gets 0 from `GetValue`. I'll define `HERO_ATTR_STAR` as `(int)GameData.AttrID.STAR`, so there is only one source for the id. Keeping a separate literal would risk drifting again, and the protocol `AttrID` is also being tied to `GameData.AttrID`.

The position list builds a `HeroPosState` from the layout with just `state` and `pos`. The screens also want combat power and star points per entry. I'll add a `fight` getter on `HeroAttr` that reads `ATTRID_PLAYER_FIGHTSCORE`. I'm not copying that value into another field, because attrs get refreshed on every `UpdateData`. The list then fills `combatPower` from that getter and `buddyQ` from the star attribute. Combat power stays `long` because it can be large. The star is small, so an int cast is fine. When an attribute is missing, `GetValue` should give 0, which leaves both fields at 0 for heroes the server hasn't sent fully.

`GetAttrValueInt` currently returns `long`, but its name and its callers expect `int`. I'll narrow both overloads to `int` with an explicit cast. That is lossy for anything large, like fight score, so those callers should use `fight` or `GetValue` instead. I'll check existing callers for any that relied on the long result. I'll also add a `(long templateId, int attrId)` overload that casts down, since some screens probably hold template ids as long. With an int argument, C# still picks the int overload, so existing calls don't change.

A test should call `UpdateData` with a star, then check three things: `GetAttrValueInt(template, HERO_ATTR_STAR)` returns that star, the position entry's `buddyQ` and `combatPower` match the stored attributes, and a template that isn't owned yields 0.